When Add and Delete config-change events for a link (such as ISTATDE) arrive close together, OnEvent hands each one to a pool thread, and these handlers run at the same time against the shared link list. A Delete can then miss its link, or two Deletes can both act on the same link, so the number of live links drifts from what the events imply. Events that arrive together should each take effect exactly once, so the link count stays correct. Their relative order may still vary.

QueueToThreadPool wraps the handler in a WaitCallback that calls _event(obj) directly and queues it on the ThreadPool. Nothing stops several queued handlers from running at once. The config-change handler, _OnDMSysConfigChangeEvent, adds to or removes from _isConnectivityList, which is a plain List<IISConnectivity>. The MessageRouter is built over that same list. Two Deletes running together can both find the same link and both remove it, or a Delete can look up the list while an Add is changing it and miss its target. I expect the list itself can also be corrupted.

I could lock inside each handler. But every queued handler changes or walks the link list, so the simplest fix that covers them all is one private lock object in the manager, taken in the queued callback around _event(obj). Handlers then run one at a time. OnEvent still returns at once, and ordering is still not kept, so a Delete queued after an Add may run first. The doc comment should say both things. The lock does nothing for code that touches the list outside queued handlers, and that code probably still needs a look.

The new test sets up the manager the same way as the existing delete test: it puts a list into the _isConnectivityList and _messageRouter fields by reflection. It then synchronously adds ten ISTATDE links, and after that queues 20 events that alternate Delete and Add through QueueToThreadPool. A CountdownEvent waits for all 20, and the test asserts ten links remain. The queued Adds and Deletes are equal in number, and the ten pre-added links mean no Delete should find the list empty.